The DrawingList page code-behind sits in its own wrapper namespace, which the module with the shared data helpers is also leaving. The page calls the grid-binding helper and the report printer by bare name. Those calls need to resolve against where the helpers live after the reorganisation, so the page compiles again. Nothing should change for users: the drawing list should bind its grid and print reports as it does today, and the page should stay in step with the other list pages.

DrawingList is wrapped in Namespace Global.ElriTec. Inside that namespace it calls gf_BindGrid and PrintReport with no qualifier, and it also uses gf_QuickSearchTable and gs_SQL. The project is dropping that wrapper. mdlData and ContactList are leaving it too, and gf_QuickSearchTable now comes from a top-level module. So the first step is to remove the Namespace and End Namespace lines and let the partial class sit at the root, which should match its designer half.

Once the namespace is gone, the bare names probably no longer resolve the way they did, or they become ambiguous. ContactList settles this by qualifying as Search.gf_BindGrid, so I'll do the same in the three bind paths: find-all, the filtered view, and the no-query fallback. For printing I'll call report.PrintReport. I still need to confirm that report is the right container or member for PrintReport and that it is reachable from this page. I could import those types at the top of the file, but qualifying at each call site is what the sibling page does and keeps it clear which helper runs.

The gf_QuickSearchTable call stays as it is. It should bind through the new top-level module, and I'll check there isn't a second overload it could pick up. The arguments to every bind call stay the same: the "Drawing" table, the SQL built from gs_SQL and gs_JoinClaus (plus lsFilter in the filtered view, and an empty string in the fallback), and a page size of 15. A test should load the list with each of the three branches: findAll, no requestFromSearch, and the search request. It should check that the grid rows match what they were before. It should also print a drawing report and check that when PrintReport returns an empty string and the session entry is set, the ReportCenter popup still opens.